CheckCurrentStepLesson throws when CurrentStep points outside the list of test steps. That can crash the test-game flow. An out-of-range step should instead count as "not matching". Then the existing fallback, which looks up the step for the current lesson, can take over.

Right now CheckCurrentStepLesson indexes _steps[CurrentStep] directly. If CurrentStep is negative or at or past the end of the list, it throws before any comparison happens. The comment there even admits it. That is a pity, because the method already has a recovery path. When the result is false, it asks TestStepGameManager.GetStepForCurrentLesson(operationIndex) for a new step index. An invalid index should just flow into that path.

I'll fetch the step through GetStep, which probably returns null for an index outside the list; I still need to check that it really does. I'll put a null check at the front of the condition, so a missing step gives result false and the rest of the method runs unchanged. I prefer this to adding bounds checks inline, because it keeps the range logic in one place. A test should set CurrentStep past the end and at a negative value. It should assert that nothing throws and that the fallback lookup runs.